Several comments in the MapCreator code still start with a "★追加" or "★修正" marker, left over from when the code was being changed. Examples are the comments above the placement methods for text, circles, images and front-most placement, the inline comments in the circle setup, and field comments such as the one on the multi-select list. The markers say nothing about what the code does. They make the comments read like change notes, not descriptions. The wanted outcome is plain comments that keep their explanatory wording, with no marker, across the affected files and with no change in behaviour.

In this file, comments sit above AddTextAt, AddCircleAt, AddImageAt and PlaceElement, inside the circle construction next to Fill and Tag, before the UpdateLayout call, and in the branch that hands TextBox events to a Border-wrapped TextBox. Each one opens with "★追加：" or "★修正：". The field declarations and the key handling in MainWindow carry the same prefixes, some with a half-width colon, some with none (the Escape and Delete note). The marker shows only that a line was added or fixed at some point. The Japanese text after it is the part that explains the code, so the prefix is noise, and it goes stale as soon as the code settles.

I plan to delete the marker plus the colon and space that follow it, and leave the rest of each comment word for word. I could rewrite or translate the comments while I'm in there, but that would mix an editorial pass into what should be a purely mechanical cleanup and make review harder. Removing the comments outright would lose useful notes, for example why UpdateLayout runs at placement time and what the Tag on a shape is for. So I keep the text and strip only the prefix.

The edge cases are about form. Both full-width "：" and ASCII ":" follow the marker in different places, and at least one marker has no colon at all, so each occurrence needs a careful look rather than one blind replace. Trailing comments on the same line as code, like the ones on selectedElements and isDrawingJustFinished, have to keep their code intact. The English comments that sit beside these Japanese ones are already plain and stay as they are. Other files may still hold markers, and I should search the whole project for "★" to catch them in the same pass.

Nothing runs differently, because only comment text changes. A test has nothing to check here. What matters is that the build still succeeds and that a project-wide search for the marker character comes back empty.